The Sybase binder is out of step with the shared binding and metadata layer it runs on. There are several problems. The master context does not say how identifiers compare, though Sybase system names should match case-insensitively. The built-in system contexts come from an old mock source. Joins are classified through an older conversion. The list of join kinds that expose columns still names a generic outer join and leaves out cross joins. The binder needs to follow the current shared APIs so that system objects and cross-join columns resolve correctly.

Today CreateMasterContext builds the SybaseContextManager from only the SybaseSemanticSqlEngine, so the master context's identifier comparison is whatever the default is. For master, Sybase system names should always match regardless of case. I want that stated outright by passing Meta.IdentifierComparisonMode.AlwaysInsensitive instead of relying on the default. The BuiltInContexts lazy still enumerates MockSystemObjects(). I am switching it to BuiltInObjects.Populate(). Its comment already says the source is enumerated once on first access and copied, so the lazy keeps ExecutionAndPublication and the copy into a collection. Only the source changes.

In ResolveJoinedTable the join kind comes from join.Modifier.ToJoinType(). The condition then lists InnerJoin, OuterJoin, LeftOuterJoin, FullOuterJoin and RightOuterJoin. I am moving to GetJoinType(). I am also replacing OuterJoin with CrossJoin in the accepted set, because a cross join clearly exposes the columns of both sides. Under the current check a cross join contributes nothing. That stays at five kinds, matching the comment. Before I rely on it, I still need to check that no modifier used to map to the generic outer kind and would now drop out.

Type names now clash. Parser.Omni is used alongside Parser.TSQL.Base elsewhere in the binder, so TypeType, TableJoinType and DerivedTableType are ambiguous. I am adding using aliases that pin TypeType to the Omni version and the join and derived-table types to the TSQL base versions. The other partial files need the same treatment and a matching move to the new TypeContextInfo constructor. Tests should check three things: a cross join exposes columns from both sides, a system object name resolves in master whatever its case, and built-in contexts still load.